The gameplay suite only covers a few basics. The in-fight pieces and popups have no tests: the second gun and its saved ammo, the potion, the call item, the mech, the late-day hazard, pause, save-me, the doubled reward and the first-play tutorials. They could break without anyone noticing. I want scenario tests that play these the way a player would, through clicks and waiting. Each test should check what the player sees and what ends up saved: bullet counts, coins, gems, time scale, scene changes and tutorial flags. Anything that depends on chance has to be made repeatable.

The existing gameplay tests stop at simple config checks such as the revival item count. So the richer parts of a fight run untested: the item bar, the popups, and the tutorials that fire on the first play and on the first defense day. The harness already gives me what I need. `Fresh.Start`, `Play.StartDay`, `Play.Fight`, `Host.Click`, `Host.Wait` and `Host.Find` let me drive a day from outside and read the UI by path. That is how I want to pin behaviour, rather than by calling internals.

I plan two new classes. One covers the in-fight parts (J17). The other covers popups and tutorials (J18, J19). For the second gun, I buy gun 2, give it 20 bullets and pick it as the second option. Then I check that the count label reads 20, that clicking it switches `dataGun.id` and the sprite, and that after some fighting the count sits between 1 and 19 inclusive. Leaving through pause and menu must write that remaining number back into `bulletContain[1]`. The potion should take hp from 10 to 60 and show the remaining count as 1.

The call item is the awkward one. It picks a helper or a bomber on a roll below 3 out of ten. I don't want to hard-code seeds that happen to work. Instead I search for a seed whose first draw falls on each side of that threshold. This probably rests on the test runtime's `Random` being backed by `System.Random`, so I still need to confirm that before I trust it. After the bomber passes, the enemy list should be empty and the call count should be zero.

The mech test runs the timer past its twenty seconds by waiting 25. It asserts that the controller goes from `ControlRobot` back to `P1`, that the hero object returns, and that the robot object is gone. For that to pass on timing rather than by the robot dying early, the robot built in the scene setup needs real armour. I'll give it 500 hp there. In the same file I'll give each hero prefab its ability per id, so hero variety exists in the test scenes too. The hazard test starts past thirty kills and makes the hero effectively immortal. It then checks that the warning line appears, is replaced by the hazard, and that the hazard leaves the screen.

For the popups, pause must set the time scale to 0 and hide the touch controls. Sound toggles off from the popup. Resume restores the time scale to 1 and the controls. Restart reloads GamePlay with time running. For save-me without a revival item, I set hp to 1 and wait in a loop of up to 60 seconds for the popup, since the moment of death isn't fixed. Using the item there must only show the note. Backing out must then give a loss with 0 gold, leave campaign 0 unfinished, and let the weapons button open Inventory with index 1. The win test checks that watching the video pays the reward once more, that gems read 2, and that the button disappears.

The tutorials rely on `itemCampaignRandomIndex` being forced to known orders, so that campaign 1 is the plain day or the defense day. The first-play test walks the controls screen and then the counter dialog, checking time scale and the `turtFirstPlay` flag. It then returns to the map and expects the first step of the new tutorial. The defense test resets `firstDeff` and checks the exact dialog text, the three defended units, and that the flag is set after Next.